When the electric bill payment fails, the consumer banking service has already withdrawn the amount from the customer's account and never returns it, so a failed payment still costs the customer money. A failed bill payment should leave the account balance as it was before.

Right now the service withdraws from Core, opens an ElectricBillPayProxy and assigns the result of electric.PayBill straight to result. If PayBill throws, or comes back false, nothing undoes the withdrawal. A transaction scope probably surrounds this code, but Core keeps the balance in a plain field, so rolling back the scope doesn't touch it. Undoing the withdrawal explicitly looks like the practical fix, since making Core transactional would be a much larger change. So I start result at false, call PayBill inside a try, and in a finally I deposit the amount back whenever result is not true. That one check covers both a thrown exception and a false return. I close the electric proxy only after PayBill returns without throwing, and I close core once that block is done.

The test should go through the BillPay endpoint, make a payment fail, expect the caller to see an exception, and then wait for both "Withdrawing 30 from Account 41" and "Depositing 30 into Account 41" in the service output.